Every caller of the particle initialize method in StuntFly has to pass a gamepad state and a bullet speed, even for effects that use neither. Callers should be able to leave both out and get the documented behaviour: no gamepad, so custom particles fire along +X.

Right now `initailize` takes `GamePadState? gpad` and `int speedbul` as required parameters. The summary comment already says gpad may be null, in which case ang stays 0 and custom particles fire along +X. Still, every call site has to spell out a null and a speed value. For simple emitters that is noise, and it invites arbitrary values. I'll give both trailing parameters defaults, null and 0. That matches the documented null case and adds no second overload to keep in sync. It works because they are already the last two parameters, so nothing needs reordering.

One thing still needs a look: whether a speed of 0 is a sensible default for the bullet-style path, or whether that path always gets an explicit value. Existing callers keep compiling unchanged. Other files probably drop the redundant arguments. A test should pin down that calling without gpad yields particles whose direction is along +X.